Creating a new project with the New Project dialog's default settings produces a project item whose name is a whole path and whose file ends up with the extension twice. Saving that project then fails. The item should be named after its file, keep the file name it was given, and save without error.

Today the LocalProjectItem constructor treats whatever it receives as a bare item name. It sets m_name to that value and builds m_fileName by appending FileExtension. Callers like LocalProjectItem.Create("Item1", …) fit that pattern. The new-project wizards do not: they pass the item's file name, which already has its folder and extension. The result is a doubled extension and an item named after a path. My fix is to check whether the incoming value already ends with FileExtension, ignoring case. If it does, I keep it unchanged as the file name. The item name is then the file name without its folder or extension, and I run PathMacroses.ProcessPathMacroses over it first because the path may contain macros. Plain names still follow the old path. I could change every wizard caller instead, but handling both forms in the constructor is simpler.

Saving is still a problem, because the item's folder probably does not exist yet. The persistence code that opens the compound file needs to create that directory when saving, the same way the project folder gets created. A test should use the dialog's defaults, add an object and run Save All. It should check that the file's path relative to the projects folder ends with a single extension, that the item is named "Project item", and that the file exists afterwards with the project no longer dirty.